Importing a StruXml file that has no slabs or no panels fails with a null reference instead of simply having nothing of that kind to map. Separately, when the identity-fix step after a successful import throws, the error handling tries to roll back the import transaction that has already been committed, which fails again and hides the real problem. Files without slabs or panels should import cleanly. A failure in the identity fix should leave the committed import in place. Only work that has not yet been committed should be rolled back.

The slab and panel helpers read the entity collections straight away. GetSlabMaterialGUIDsAndThicknesses calls database.Entities.Slab.Where(...) and GetPanelMaterialAndSectionGUIDs calls Select on database.Entities.Panel. Their own comments say nothing checks for null. The view-model loop that walks this.ElementsUpdated.Entities.Slab filtered by type has the same gap. The deserialized model probably leaves these collections null when the file has no such elements rather than handing back empty lists, so a slab-free or panel-free file throws.

For the two static helpers I'll return an empty list when the collection is null. An empty result is what callers already cope with when filtering finds nothing, so nothing downstream changes. In the view-model loop, the work after the ordering of vm.ElementsFD is only the foreach over slabs, so returning early there is enough. I want the ordering to happen first so vm.ElementsFD ends up in the same state either way. I could use null-coalescing to an empty sequence at each call site instead, but an explicit guard matches the style of the code and keeps the comments accurate. Other places that touch Entities.Slab or Entities.Panel probably need the same check, and I'll search for them.

In the import method, this.transaction.Commit() runs first, then a second transaction t2 is created and started for Identity.IdentityFixer. If the fixer throws, t2 is never disposed. The catch then calls this.transaction.RollBack() on a transaction that is already committed, and that call fails. I'll wrap t2 in a using block, so a throw disposes it and its changes go away, while the committed import stays. In the catch I'll call RollBack only when GetStatus() reports TransactionStatus.Started. This also covers a failure before the import transaction was started. The comment about the "Save Mappings" transaction already being committed stays true.

Tests should cover these cases. A database whose Entities.Slab is null should give an empty list from the slab helper, and one whose Entities.Panel is null should give an empty list from the panel helper. The view-model path should finish without touching the null slab collection. Where Revit can be exercised, an IdentityFixer that throws should leave the imported elements in the document and leave ImportSuccess false. The catch should not throw a second error, and ImportIsEnabled should be true again.